The DXF export dialog no longer builds. The call that passes the user's layer choices to `MainWindow.ExportarDxf` uses argument names that don't match the method's parameters. Exporting profile, spans, catenaries, verification and annotations must keep working, with each checkbox still controlling its own layer.

Here the dialog calls `_mainWindow.ExportarDxf` with named arguments `exportarPerfil`, `exportarTramos`, `exportarCatenarias`, `exportarVerif` and `exportarAnotacoes`, each taken from its checkbox's `IsChecked == true`. I take the method's parameters to be named now `incluirPerfil`, `incluirTramos`, `incluirCatenarias`, `incluirVerificacao` and `incluirAnotacoes`. I should still confirm that against the method signature. Positional arguments would also compile, but named ones guard against swapping booleans of the same type. So I keep them and rename them to match, leaving `escalaH`, `escalaV` and `altTexto` untouched.

The risk is pairing a checkbox with the wrong flag, especially verification, where `Verif` becomes `Verificacao`. `chkVerificacao` has to feed `incluirVerificacao`. Other callers of `ExportarDxf` probably need the same rename. A test should tick each checkbox alone and check that only the matching DXF layer comes out.